The size limit for indexing lives in a field named ItemCount. Nothing in that name, or in its "ItemCount" doc comment, says it is a maximum file size in kilobytes. Anyone reading the settings code or the tests could mistake it for a count of items. The field should be renamed so its name states what it limits and in what unit.

Today SearchEngine.ItemCount is an int. IsIndexable compares it against file.Length after multiplying by 1024L, so it is really the largest indexable file size in KB. Settings loading and the settings-save path both copy setting.MaxFileSizeToIndexInKB into it. So the settings side already has a good name and only the engine field is misleading. Rather than add an accessor or a wrapper beside the old field, I rename the field to MaxFileSizeToIndexInKB to match the setting, and I rewrite its doc comment to say it is the largest file to index, in KB.

Behaviour stays the same: the comparison is still less than or equal to the value times 1024, and the type is still int. Every place that sets or reads the field has to move to the new name at once, or the build breaks: both settings paths, IsIndexable, and the tests. In the tests, the constructor sets the limit to 1024. The exclusion test sets it to 1 and expects big.txt, which is over 1 KB, to be skipped while a.txt is still found.